The List of CM Contribution Wise report gives wrong branch grand totals. Which instalments count toward a period is decided by comparing dates as text, so an instalment dated 04-Feb-2024 can count toward a period starting 20-Jan-2024, and later dates can drop out. The totals must follow calendar order so each period's branch total is correct.

In the ListofCMContributionWise report, the sql3 query picks which instalments count toward a branch total. It turns the instalment date into text with to_char in the DD_MON_YYYY_DASH format, then compares that text with QuarterStartDate using <=. The date is POST_DATE when DUE_DATE is earlier and ENDORSEMENT_NO is above 0, and due_date otherwise. Text in day-month-year form sorts by day first, so "04-Feb" sorts before "20-Jan". The totals can be wrong once the dates fall in more than one month. I plan to keep the CASE as it is and compare real dates. I will wrap the CASE in TRUNC so any time part does not push a same-day instalment past the boundary. The parameter becomes a date through TO_DATE with the same format constant. Other queries in this report may build the same text comparison, so I should check them too.

The test should use instalments spaced 15 days apart from 20-Jan-2024, which cross into February. POST_DATE is set one day after DUE_DATE. It should then check the BranchGrandTotal cell inside the 20-Jan-2024 quarter section and inside the 04-Feb-2024 section. Each cell must hold the running total up to that date in calendar order, 1500 and 3200.